The ObroTia.Views page no longer builds. Several of its using directives point at namespaces or extensions that this project doesn't provide. Examples are ObroTia.Model, ObroTia.UIControl, ObroTia.Tools and Rg.Plugins.Popup.Extensions. The page should compile cleanly without dangling imports so the app builds again.

This file's header imports ObroTia.Model, ObroTia.UIControl and ObroTia.Tools, plus Rg.Plugins.Popup.Extensions. As I read the project, those namespaces aren't declared anywhere, so the using directives themselves are probably what produce the compile errors. The fix is to drop those four imports and leave every other using in place, including SkiaSharp, the image and button plugins, PhotoBrowser, Xamarin.Essentials, the geolocator, Newtonsoft and MultiSelectListView.

The risk is that some code in the page still relies on a type or an extension method from one of these namespaces. Popup calls such as Navigation.PushPopupAsync come from the Extensions namespace. I still need to check whether this page makes such calls, and if it does, switch them to PopupNavigation.Instance from Rg.Plugins.Popup.Services, as the new picker popups do. The same clean-up applies to the sibling Views files, which import other stale namespaces along with Rg.Plugins.Popup.Extensions. The test is simply that the project compiles and this page opens as before.